Reading and writing raw 32-bit pixels is done in several slightly different ways across the filters, the image compare and the layer code. Under libgdiplus, partially locked writes land in the wrong place. The grayscale filter and the others should share one whole-bitmap pixel path, with unchanged output.

The grayscale filter pulls pixels through FilterBits.Read and pushes them back through FilterBits.Write. Write builds a new Format32bppArgb bitmap of the given width and height. Both are thin wrappers over the ImageUtil pixel helpers. Other places lock bits themselves: CompareRows uses unsafe pointers, and the layer code hand-copies rows under its own whole-bitmap lock. I want a single pair, ImageUtil.ReadPixels32 and WritePixels32, that always locks the whole bitmap. The wrappers then become redundant, so I drop them and call the helpers directly.

WritePixels32 takes the target bitmap and returns it. The filter therefore creates the new bitmap itself, with img's width and height and Format32bppArgb, which needs the System.Drawing.Imaging import. The per-pixel math stays the same: luma weights 299, 587 and 114 with rounding, and alpha kept. Every other FilterBits.Read/Write caller has to move too, or the build breaks. A test should check that grayscale output matches the earlier result pixel for pixel, with alpha preserved, the same size and the 32bpp ARGB format.